The emotion icon's follow-the-player method uses misleading local names. A value holding viewport coordinates is called a world position, and the screen point is just `pos`. Rename them so each name says which coordinate space it holds, without changing behaviour, so the conversion chain reads correctly.

The method takes the player's position plus an offset of (1.1, 1.2, 0) and projects it through `MainSystem.m_pInGameCamara` to a screen point. It converts that to viewport space with `_nguiCam`, zeroes z, and maps it back to world space on the NGUI camera. The result is right, but the intermediate names are not. `pos` says nothing about its space. `worldPos` holds a viewport point, not a world one. Apart from the offset player position, the only real world position is the value assigned to `transform.position`. Anyone reading the comment next to this code would expect `worldPos` to be the final value and could "fix" the wrong step.

I'll rename the locals to `screenPos` and `viewportPos` and keep every call, the offset and the z-zeroing exactly as they are. These are method locals, so nothing outside needs to change. No behavioural test is needed beyond checking that the icon still tracks the player as it did before.